The view models no longer build against the shared helpers and the command enumeration. The JSON deep-copy helper is no longer reachable as an inherited call, and the command values these screens switch on now carry prefixed names. The revision-lock screen and the terminal screen still use the old forms. Both screens need to compile again and behave exactly as before. Selecting, locking and unlocking revisions must still work on copies, never on the bound objects. The terminal screen's add, change, delete, clear and terminal-search commands must each do what they did before.

This file holds two view models. The first works on a Swerka_Gulp record. When a record is selected, it takes a JSON deep copy from the cache, or falls back to an empty record that carries only the id. It then sorts the open and locked lists newest effective date first and assigns another deep copy to gecerliObje. The unlock and lock paths copy the item and the whole record before they change anything, so the bound object stays untouched until the saved record is reloaded. The second view model handles Terminal. It deep-copies on selection and dispatches commands through a nested switch over enKomutIslet.

Each of those copy sites calls DerinKopyaJson as if it were inherited or in scope. That no longer resolves. Other view models are moving to HelperJson.DerinKopyaJson and HelperJson.DerinKopyaJson_PagedListMethod, so the helper probably now lives only on that class. The Terminal dispatch also uses the bare names Degistir, Sil, Yeni and Temizle. Elsewhere in the project the enum is already referenced with EKD_Ekle, EKD_Degistir, EKD_Sil and Baska_Temizle, so the old names are probably gone.

I could restore the old form with a thin forwarding method on the base class or a static import. I prefer to qualify each call with HelperJson. That matches how the sibling view models are being updated, and it also matches the move to Helper_Arama.fnBasitAramaYap. It also makes clear at each call site that the copy is a JSON round trip, which matters because these screens rely on copies being fully detached. The behaviour of each site should not change, only where the method is found. I will keep every copy in place, including the apparently redundant second copy when gecerliObje is assigned after sorting. Removing one would risk aliasing the sorted collections into the bound object.

For the enum, I rename the values case by case: Degistir to EKD_Degistir, Sil to EKD_Sil, Yeni to EKD_Ekle, and Temizle to Baska_Temizle. Yeni to EKD_Ekle is the only one where the word itself changes. I need to confirm that EKD_Ekle really is the "new/add" command that the toolbar raises for this screen, so that fnEkle still runs. Ara_Terminal stays the same. The EKD_Sil branch still deliberately does nothing. The outer case group and the inner switch must both be updated, or the inner one will simply miss.

Other view models need the same treatment in parallel. They map Ara_Genel, Ara and Git onto _Ara_Generic, Kesh_RefreshSingle onto Baska_ForceRefreshCache, and TemeleAz onto TemeldenAyir. In vmHesap, isHaltProcessingNeeded drops its named argument, and a third list argument is passed to _fnMustDurumuKontrolu. Some files also gain using directives for Is3.Dil and Is3.Tipler. Any remaining unqualified DerinKopyaJson or old enum name elsewhere still needs a look before the build is clean.

A test should pin down the dispatch mapping. It should check that EKD_Degistir runs fnDegistir, EKD_Ekle runs fnEkle, Baska_Temizle clears the screen, and EKD_Sil has no effect. It should also check copy isolation. Selecting a cached Swerka_Gulp and then changing the cache entry must not change gecerliObje, and an uncached id must yield an empty record with that id. The two lists must come out ordered descending by HangiTarihVeSaateInclusiveEtkili. Unlocking must leave the caller's item and gecerliObje unchanged while the prompt is open.